For T sections, the second side's height ignores its own sub-height (Hsub2) and reuses Hsub1, so asymmetric T sections come out wrong. The C40 concrete volume also deducts chamfers over the wrong width. Both heights and the volume should reflect the actual geometry.

In the T-section branch, H1 and H2 are both computed as Hm minus Hsub1. The comment even says Hsub2 has no effect. That is only right when both sides share the same sub-height. For an asymmetric T, H2 should be Hm minus Hsub2, mirroring H1. I'm rewriting that comment too, since it currently describes the bug as if it were intended.

In the C40 amount, the rectangular part is (W1*H1 + W2*H2) times (DL + DR). The triangular side chamfers are then subtracted across Wsum. For T sections the chamfer is subtracted again over Wm in the added flange term. So if Wsum includes Wm, which it probably does but I still need to confirm, the Wm portion is deducted twice. Spreading the first deduction over W1 + W2 keeps each width counted once.

A test should cover a T section with Hsub1 different from Hsub2 and check that H2 follows Hsub2. It should also check the C40 amount against a hand calculation for both T and non-T cases.